The trip map view model no longer builds against the current map renderer. It still calls older clear, add-pins and recenter methods that the renderer no longer offers in that form. Showing a trip on the map should work again: clear the map, drop the trip's event pins, and fit the view to the trip's latitude/longitude bounds.

Today the method reads the trip's min/max latitude and longitude and builds a list of IMapPin from the trip events. It then calls renderer.Clear(). If there is at least one pin, it calls renderer.AddMapPins(mapPins). On the main thread it then fires off RecenterMap with the four bounds and discards the task. The renderer's surface has moved on, so these calls no longer match. The fix is to call the renderer's current methods, ClearAsync, AddPinsAsync and MoveToRegion, rather than add shims. MoveToRegion takes two corners, so I pass a Location built from (minLatitude, minLongitude) and one from (maxLatitude, maxLongitude). That needs the WelmeBex.Utilities.Locations namespace, and the WelmeBex.Core.Extensions import is probably no longer needed.

The zero-pin case stays as it is: the map is cleared but not recentred. The clear and add-pins calls are made without awaiting, as before, and whether they should be awaited still needs a look. The comment about the discarded recenter task probably no longer fits once MoveToRegion is used. A test should check that clear always runs, and that with no pins nothing is added or moved. With pins, the region should span exactly the southwest and northeast corners.